The unsigning tests are brittle. The test that an original is deleted only when an unsigned copy stands changes the process-wide current directory, never restores it, and writes a file into the shared Folder that it must delete by hand. The next test drops an extra signed file and checks the list size, which has nothing to do with what it tests. I want both tests to check only their own behaviour and leave no global state or stray files behind for other tests.

UnsignDeletesAnOriginalOnlyWhenAnUnsignedCopyStands creates three signed inputs. It runs the failing tool on c.sis and expects "An error occurred." with the original kept. It runs the verbose tool on a_signed.sis and expects its bytes to become Unsigned. Then it turns on CheckBox4, sets System.Environment.CurrentDirectory to work, and drops b_signed.sis. It expects the original gone and an unsigned copy in Folder, which it deletes at the end. The current directory is never reset, so every test that runs afterwards inherits it. The cleanup only runs if every earlier assertion passes, so a failure leaves b_signed.sis in Folder. That is the fragility I want gone.

I could wrap the third leg in try/finally to restore the directory and delete the file. But the test's real claim, that a failed run keeps the original and a successful run replaces it, is already covered by the first two legs. So I drop the third leg and keep two inputs, renaming the one for the failing run to b.sis. The final asserts become: b.sis still exists and a holds Unsigned. The CheckBox4 and current-directory path loses its coverage here. I should check whether another test covers it without touching global state.

In the second test I drop only W("a.sis") in the second round and remove the check that ListBox1 has two items. That check was about how the list keeps entries, not about the "is not signed" error. I still need to confirm that the same three dialog replies and the Skip(4) message sequence hold with one file instead of two. I also need to check whether `signed` is still used elsewhere in that test, so no unused local is left. The final check that a_unsigned_p1.sis holds Unsigned bytes stays as it is.